The program has no login screen, yet who counts as an administrator depends on the current user, and nothing marks the person running it as one. Today the program should run as a built-in default user: the USERS row with ID 0, which is what the current user ID already is when nobody has logged in. That user should be treated as an administrator from startup, appear in user management alongside real users, and never be deletable. Operations that work on "all users" must still behave correctly now that this row always exists.

At startup, PaymentRequestForm sets the connection string and goes straight on to the licence configuration. It never says whether the current user is an administrator, and SIE_UserID is left at 0. The user tests assume USERS starts empty. The Utente helper takes an Admin flag so a test can create its own administrator. Users_AdministratorAndLoggedInUserAreKept does exactly that, and relies on the grid's name sort to put "admin" in row 0. Users_NewGetsTheInitialPasswordEncrypted relies on an empty list opening the new-user dialog as soon as the form is shown.

The underlying need is that a login-less program runs as the user whose ID is 0. Nothing gives that user a row or administrator rights. I want USERS row 0 to exist as the default user, an administrator, and I want startup to set SIE_IsAdmin to True with a comment saying why. Where row 0 gets created is probably the schema or the test database setup, and that still needs a look.

The alternative is to skip admin checks entirely when no one is logged in. That would spread a special case across every check. Giving ID 0 a real row keeps the existing "the administrator and the logged-in user are kept" rules working unchanged. Once the default user is always the administrator, tests no longer need to create admins, so Utente loses its Admin parameter and always inserts IsAdmin 0.

The permanent row has knock-on effects. The users grid is sorted by name, and the default user has no name, so it sorts first. In Users_ResetNewModifyDelete, zeta is no longer the only row and so is not selected on its own. The test must click row 1 before resetting the password. That click logic is already inlined in the admin test, so I'll pull it into a shared Riga helper that invokes OnCellClick on dgUtUtenti. The later GROUP_CONCAT assertion of "zeta,anna.b" should still hold if the default user's name is NULL, because GROUP_CONCAT skips nulls. That is probably the case, but I should confirm it.

The empty-list path can no longer be reached, since the list always holds the default user. Users_NewGetsTheInitialPasswordEncrypted therefore goes away. Its checks move into the reset/new/modify/delete test right after "anna" is saved: the stored PasswordCrittata must not be the plain "12345678", but must decrypt to it. The admin test becomes Users_DefaultUserAndLoggedInUserAreKept. It makes "io" the logged-in user, tries delete and modify on row 0, then selects row 1 and tries delete, all answered Yes. The DB tests that read and save through "SELECT * FROM USERS" and then compare names also need to exclude the default row, so their queries gain a WHERE ID > 0 filter.

The tests should pin down several things. Resetting the password of a selected ordinary user stores one that decrypts to "12345678". A newly created user's password is stored encrypted and decrypts to the same initial value. After modify and delete, only the expected named users remain. Neither the default administrator nor the logged-in user can be removed. Password_ChangedFromTheMenuStoredEncrypted only needs the new Utente signature.